The physics self-tests no longer build. Several things they call have changed shape elsewhere: the per-tier mob scaling now returns an extra value, the vehicle keeper's steering call uses different argument names, and the rough test field takes its gap between kerbs under a different name. Please bring the physics checks back in line with those calls so the suite compiles and runs again. The checks must keep testing exactly what they test now: the ring damage-growth comparison, takeoff and climb from level and kerbed ground, and the pitch-holding run.

The ring check destructures the result of WorldRings.MobScalesForTier(zone_tier) into a pair, health and trim, and uses them to build a total damage factor that it compares against the previous tier's total. The scaling call now carries a third component, an experience scale; the new shared helper reads it as `.Xp` when it works out kills per tier. A two-element deconstruction of a three-element tuple does not compile, so this test breaks first.

The simplest fix is to discard the new slot with `_` and keep the names health and trim. This check is about damage growth across tiers, not experience, so binding the third value to an unused variable would only add noise. I keep the tuple order as it is, health then trim then the new value, because the helper reads the experience scale by name and the destructuring here depends on position.

The flight checks call keeper.Steer with named arguments: accelerate, reverse, wantedPitch and magnitude. The keeper now calls these throttle, brake, lookPitch and holding. Named arguments fail to compile when the parameter is renamed, even if the meaning is the same. I map them one for one: accelerate becomes throttle, reverse becomes brake, wantedPitch becomes lookPitch, magnitude becomes holding. The values stay the same. The takeoff loop still passes throttle true, brake false, the caller's pitch and holding true. The pitch-holding loop still passes throttle false, brake false, a pitch of 0.4 and holding true. I could switch to positional arguments so renames stop mattering, but the names make it clear what each boolean means, so I keep them named and use the new names. The test's own local variable and FlyOff parameter, wantedPitch, belong to this file, so I leave them alone. Only the argument label passed to Steer changes.

RoughField used to take kerb and now takes spacing. Every place that builds one changes the same way with the same number: 0 for the level field in the takeoff check and the pitch-holding run, and 16, 8 and 4 for the kerbed cases. The case labels still read "a kerb every N", and that is still an accurate description of the field, so the strings stay as they are. A spacing of 0 needs care. If the field's handling of zero were different now, "level" would no longer mean level, so I want to confirm that RoughField still treats 0 as no kerbs. If it doesn't, the takeoff threshold of 3 seconds and the climb to a height of 60 would fail for the wrong reason.

The rest of the file stays as it is: the thresholds, the loop counts, the Update calls on pilot and keeper, the Last() over rings at or below the zone tier, and the last_trim starting value. Other suites are moving in step too. The village-tier tests now compare against Belnozo.Online.ItemOutcome, and there is a new shared helpers file for this partial class. I should make sure none of those helpers clash with names already defined in this part, such as Dt, FlightSay or TakeoffRun.

As for testing, I don't want new checks. I want the existing ones to compile and give the same verdicts as before. The ring growth test should still pass at tier 1 because last_trim starts at 0. The level takeoff should still leave the ground and climb, and with the nose level it should hold its height. Each kerbed field should still be crossed. The pitch-holding run should still record its lowest pitch over 90 ticks. If any of those results change, then a rename also changed behaviour, and I need to look at the callee rather than at this file.